The image cycler can only show the sprites assigned to it ahead of time. We need a way to add a sprite to the rotation at runtime, loading it by path through the game's resources. That way content-driven images can join an existing cycle without rebuilding the component.

Right now ImageCycler keeps a fixed sprites array and an image. Update steps through the sprites using m_index and m_time. Nothing can extend the array after setup. I want a public method that takes a sprite path and requests the sprite from BingoPop.Get().Resources.LoadSprite. Its callback reports success and the sprite. The load is asynchronous, so the append has to happen inside the callback. On failure I do nothing, and the cycle stays as it was.

Since sprites is a plain array, I grow it by one with System.Array.Resize and put the new sprite at the end. A List would be tidier, but switching the field type would probably break serialized inspector data. One edge case is an empty cycler. If the new sprite is the only one, I set image.sprite right away so something shows before Update's timer advances. This assumes sprites is never null, which may need a look. A test should check that a loaded sprite is appended, that a failed load leaves the array unchanged, and that the first sprite appears immediately.